After the last exception info is released, its six string fields are left in a state that differs from how the rest of the code marks an optional string as absent, so later readers may misread them. Released fields should read as absent, the same way missing inner exception fields do. Separately, deleting a file that exists but cannot be deleted (for example /proc/self/status) should answer 0, like a missing file, rather than behaving differently.

The release routine walks the info block as six consecutive StringGeneralType_t entries and deletes each value. It then overwrites the whole struct with default(GetLastExceptionInfoInternal_t), which clears present as well as value. That does not match the absent encoding this code uses elsewhere: present set to 1 with a null value. The inner exception fields of a plain exception already come back in that form. I will stop resetting the whole struct. Instead, inside the same loop, I will set each value to null and present to 1 right after freeing it. This reuses the layout assumption the loop already makes, and avoids a separate pass that could drift out of step with the field list. I will also update the comment above the routine.

The test should name the encoding directly. An Absent helper checks present == 1 and value == null. I use it for the three inner fields after a plain FormatException. After release, I check all six strings by pointer offsets from exceptionType, the same contiguous layout the release loop relies on. For DeleteFile, I still need to look at how it handles a file that exists but whose deletion fails; today that probably surfaces as an exception or some other result, not 0. The test will assert 0 for /proc/self/status alongside the existing missing-file case, and the test name will be widened to cover it.